The sensor setup node no longer builds against the current setups library. Its visibility handling still uses the old SetupNodeVisibility names, and it imports a namespace that is no longer needed. It should compile again and keep its behaviour for each visibility state.

Right now the constructor switches on Visibility. ReadOnly locks the node, Hidden sets IsEnabled to false, and Required locks it. Each of these jumps to the Visible case, which assigns IsFavorite. Other files are being moved onto the renamed members in the same way. NonModifiable becomes ReadOnly, KeyValidation.Required becomes ErrorWhenNoKey, ValidationSeverity.Required becomes Error, and InternalAllUniqueValidator becomes AllUniqueValidator. So Visible and Required are probably gone from the enum, with Editable and Locked taking their places. The DordaVio.Toolset.Setups.Internal import also looks unused here now.

I'll rename the cases and keep the fall-through structure as it is. ReadOnly and Locked lock, Hidden only disables, and every path ends by setting IsFavorite. I'm not touching the default branch. I won't merge ReadOnly and Locked either, even though they now do the same thing, because the point is a rename and not a redesign. A test should cover each visibility value and check the resulting lock state, IsEnabled and IsFavorite, so that Hidden still stays unlocked.